Example 003 imports a file and writes a status report, but it never shows whether the scales listed in Wagi.ini are reachable. The online check for scales does nothing at present. The example should ping the configured scales and print the ONLINE or OFFLINE log lines that the check writes, so users can see the feature working.

Right now the SM_ETH example writes the INI files, imports FILE and prints what it read, including the flexi barcodes. It then builds statuses for 127.0.0.1 and 127.0.0.9 and prints the report. `DeviceOnLineCheck` on the controller has an empty body, so there is nothing to demonstrate. Once it pings every device in `DeviceList` 10 times, it logs "Sprawdzenie status online: ONLINE" when at least 70% of the pings answer, and OFFLINE otherwise. It writes this through `LogAplikacjaDodaj` into the application log, not through a return value. The example can only show the result by capturing what the call appends to the daily default log. That is what the `YapNETNoweLinieLogu` helper is for; I still need to check that it exists in the other part of the partial class and matches the test helper.

I put the call right after the flexi listing and before the statuses, so the log lines appear between the import output and the report. The class summary also has to mention the step. Ten pings per scale can take a noticeable time for an address that does not answer, which is acceptable in an example. 127.0.0.9 is used only for the statuses and is not in Wagi.ini, so it is not pinged. The test should pin ONLINE for 127.0.0.1 and OFFLINE for an address that never answers. To share the log-capture helper, `NoweLinieLogu` needs to become internal.